Building the SCHET_ZAP_16 record for a diagnostics result fails with a null reference when the patient has no social status recorded. Such patients are valid, so the record should still be produced, with SOC simply left empty.

In FillZap for DIAGNOSTICS_RESULTS, after the base fill, I copy the patient's social status code into szv.SOC by walking ds.AmbulanceEvent.AmbulanceCard.Patient.SocialStatus.Code.Value. The comment there assumes the status is always loaded because RequiredAttributes lists that path. But loading a path only brings in what exists. When a patient has no social status, SocialStatus is null and the dereference throws, so the whole record fails. The fix is to check SocialStatus for null and skip the assignment, leaving SOC unset. I could have read the code through GetAttributeAsString, as ADDRESS does, but the object-graph read is already in place and a null check is the smallest change. I also reword the comment so it no longer claims the status always exists.

The same unguarded read is in the MOVEMENT_RESULT and EXAMINATION_BASE fillers, so I am adding the same null check there. The examination filler also gets IsNull checks on DATE_IN and DATE_OUT. A test should fill a record for a patient without a social status and check that no exception is thrown, SOC stays empty, and ADDRESS is still filled. It should also confirm that a patient with a status still gets its code in SOC.